The building limits for construct spells in Capture the Flag stop holding once a faction goes over them. A count exactly at the limit blocks the spell. A count already past it, for example after a limit hook is removed, lets the player build again. A builder with no intellect (a neutral unit) also makes the construction-site handlers throw. Counts past the limit should keep blocking, and neutral builders should build without touching any faction's limits.

The check that decides whether a construct spell is possible walks the per-type counts. It sets possible to false when the count for the spell's building type equals limitPerType + pendingOfType. The total of limited types is tested the same way, with equality against LimitBuildingsTotal + pendingLimited. A count that is already past the allowance slips through both tests and the spell becomes possible again. That can happen when a hook raised the limit and is then cleared, or when buildings arrive by some other path. The comment even calls this out as intended, but that is the bug. I'll switch both tests to >= and rewrite the comment so it says a count past the limit also blocks. The one-extra allowance for the unit's own pending site stays as it is. A test should build two towers under a hook limit of 2, clear the hook, and assert that a further builder's spell is not possible.

The constructed-site paths read unit.Intellect.Faction with no null check. A neutral builder has no intellect, so both the handler that returns early for other factions and RaiseConstructionSiteConstructed would dereference null. I'll guard both so a unit with no intellect is simply skipped. It belongs to no faction and must not count toward one. The test should create a neutral builder, perform its build, and check two things: the builder is not deleted, and a red builder's spell is still possible.